Key settings offer only one direction-control code, "#direction", so a layout that needs a second, independent direction control cannot express it. Users should be able to write "#directiontwo" for it. System images should also have a known save location beside the smart key data.

Right now the constants define VIRTUAL_CODE_DIRECTION as "#direction" next to the other virtual codes such as "#smart" and "#slide". Key layouts can therefore bind only one direction control. I want a sibling code, "#directiontwo", declared in the same block so the parsing and handling code can refer to it. The main risk is that "#direction" is a prefix of "#directiontwo". Any parser that matches with StartsWith or Contains instead of an exact comparison, or that checks "#direction" first, would treat the new code as the old one. The places that compare against VIRTUAL_CODE_DIRECTION still need a look, and the longer code should be tested first where matching is by prefix.

For images I need a folder path built from GAME_SMART_HOTKEY_SAVED_FOLDER. I'm adding only a trailing separator, so callers can append a file name directly. The images share the smartkey directory rather than getting a subfolder, so nothing new has to be created on disk. Tests should check that "#directiontwo" is recognised as its own code and never as "#direction". They should also check that joining the image folder with a file name gives a file inside the smartkey folder.